Row numbers drawn in the row headers of several grids in the Setting screens depend on the row style's inherited font. When that font is null, drawing the number fails. The fix should make every row still get its number, in a sensible font, instead of failing.

The RowPostPaint handler takes the row number from e.RowIndex + 1, so the count restarts at 1 on every page. It draws that number with e.Graphics.DrawString, using e.InheritedRowStyle.Font. Graphics.DrawString throws when the font is null. If the inherited style ends up with no font, which probably happens when a grid is built or painted outside the normal form setup (for example under tests), the call throws. The surrounding catch then swallows or reports the error, and no number is drawn.

I want a fallback font rather than skipping the number. The control raising the event has a Font, so I fall back to ((Control)sender).Font through a null-coalescing expression. That keeps the style font whenever one exists, so normal rendering does not change. The same handler appears in several other Setting forms, and they need the identical fix. A test should paint a grid whose inherited style has no font and check that no error comes out.